The mystery ball's prize names (the flying shot, the +5 and the cup) show no localised text in the scene that the code builds. Their labels have no text and are never translated. They should show the proper name for each prize in the player's language.

The scene builder sets up the final score and the ball, but it never touches UIMysteryController. Its three labels, labelNameShot, labelNamePlus5 and labelNameCup, are probably left with no text and no LabelLocalization, so nothing fills them in. Another spot in the builder already handles a label of this kind: the notEnoughGK buy button. It adds a UILabel, sets the text to a key, and adds LabelLocalization, which looks the key up at start. I'll pull that out into a small LabelPart(path, key) helper and use it both there and for the three prize labels. That is better than copying the three lines every time.

The keys I'll use are "flying_shot", "mystery_plus5" and "mystery_cup". Each one needs to exist in the localisation table, which still needs a look. I'll find the paths through PathOf on the controller's own label references, so the names of the nodes don't matter. This depends on those references already being set when this code runs, so that needs checking too. A test should check that each label ends up with a LabelLocalization and with its key as the text. It should also check that the buy button still shows "BUY".